Saving the settings fails silently in some cases. If a field cannot be converted, for example a decimal such as "10.5" in an integer field, nothing is saved and no message appears. A trigger output voltage typed as "3.0" is also rejected. The user should be told when a save fails, in the current language, and "3.0" should be accepted.

In the OK handler, all parsing and saving happen inside a try block whose catch is empty. Any conversion error is swallowed, so the user gets no "Parameters are saved!" prompt and no error either. The parameters are just not stored. ShrTrigOutpVolt uses Convert.ToInt16 directly on TxtTrigOutpVolt.Text, so "3.0" throws even though the value means 3 V. I will parse the text as a double first and then convert to Int16, so "3.0" and "5.0" pass. I will not loosen the other integer fields. A truly fractional value such as "10.5" for the sampling packet should still fail, but now the user sees it.

The catch will show "参数保存失败！" or "Failed to save the parameters!", depending on ShrLanguage. The calibration save handlers in the other form get the same message. Tests should check that "3.0" saves, and that "10.5" in TxtSampPacket produces exactly one failure message before a valid save succeeds.